LongInterval.Overlaps gives the wrong answer when the interval is strictly inside the other one. For example, 20–30 checked against 10–40 returns false, in both the inclusive and exclusive modes. Overlap should be symmetric, so that an enclosed interval counts as overlapping the interval that encloses it.

Right now Overlaps only asks whether this interval contains other.Low or other.High. It uses ContainsExclusively in exclusive mode and Contains otherwise. That catches a partial overlap and the case where other sits inside this. It misses the case where this sits inside other, because then neither of other's endpoints falls within this. So inner.Overlaps(outer) is false while outer.Overlaps(inner) is probably true, which is asymmetric. The fix is to also ask the reverse: does other contain this interval's Low or High, using the same inclusive or exclusive choice. I would rather do that than rewrite it as a Low/High comparison, because it reuses Contains and ContainsExclusively and keeps their exact boundary rules. The comment also needs to say that either interval's endpoints are checked.

The test should cover 20–30 against 10–40 in both modes. There is one edge case in exclusive mode that I want to keep in mind. Two identical intervals have no endpoint strictly inside the other, so they still don't count as overlapping, and this change leaves that as it is.